Two administration panels in the technician client cut off their own fields. On the Remote Control page the program path and command line boxes, and on the Work Order Generation page the "Assign the work orders to:" technician picker, are drawn shorter than the captioned box needs, so part of each box is hidden. Separately, on the System Health page, clicking an item's check box does not switch that item on or off, so an administrator cannot disable or re-enable a health item from the console. All three should simply work as they look.

The captioned controls _programPathTextBox, _argumentsTextBox and _technicianComboBox are given a fixed designer Size with a height of 21. That height probably leaves no room for the caption above the box, so the control is clipped. Raising the height by hand would break again under other fonts or DPI settings. I would rather turn on AutoSize for each of them, so the control takes its preferred height and keeps its designed width. _argumentsTextBox has the same setup as the program path box, so it gets the same fix even though I only test one field per page.

The System Health check box probably fails because of how the shared WinForms grid code builds its columns. Each column is added with Visible set, but nothing says which columns may be edited, and the view as a whole is probably read-only. A computed unbound Boolean column therefore cannot be ticked. I don't want to make the whole grid editable. Instead, every bound field column should get OptionsColumn.AllowEdit set to false, and the view should be made editable only when an unbound column is Boolean. That way the check column can be ticked in place and the data columns stay read-only. I still need to look at whether other grids that carry Boolean unbound columns are affected by this.

For the tests, the sizing test checks that each field's Height is at least its GetPreferredSize height, and the message reports both numbers. The health test opens the page, fires a content click on the first row's check-box cell, and presses OK. It then asserts that item 1's disabled state (HealthStatusId 4) has flipped. I compare against the state read at the start rather than a fixed value, because other tests may already have disabled that item.